The generated C# bindings for the Sanselan TIFF tag constants do not work as written. Properties such as TiffTagCopyright, TiffTagDateTime, TiffTagImageWidth and TiffTagInkNames in AllTagConstants are meant to look up their Java static field once and reuse that lookup. The place where that lookup is kept is never declared, so the binding cannot build. The same gap exists in TiffTagConstants and TiffField.InterfaceConsts. Every tag property should get its own working, once-per-field lookup, so that the library builds and each constant can be read and assigned from C#.

Every tag property in AllTagConstants has the same shape. It carries a Register attribute with the exact Java static field name, for example TIFF_TAG_COPYRIGHT or TIFF_TAG_JPEG_ACTABLES, and its type is global::Org.Apache.Sanselan.Formats.Tiff.Constants.TagInfo. The doc comments describe a getter and setter pair built on a cached field ID. The lookup through GetStaticFieldID is lazy and runs once per field. The getter wraps whatever Java value the field holds right now. The setter stores the value, stores Java null when given null, and then frees its local handle. The bodies probably test and assign a per-field identifier named after the Java field. No such storage is declared in the class, so the build stops on undeclared names.

The fix is to declare one static IntPtr for each property, named from the Java field name with a _jfieldId suffix, and place it directly above the property's doc comment or Register attribute. The name has to match what the accessor bodies probably already use. I still need to confirm the exact spelling against each body.

I could instead use a dictionary keyed by field name, or look up the field ID on every access. The comments say the lookup happens once per field and is then cached. A dictionary would add hashing and locking for no gain. A plain static IntPtr that starts at IntPtr.Zero matches the per-field pattern the comments describe in the other constant classes. It also keeps each property self-contained. A mismatch between a Register name and the lookup string then breaks only that one property, which the TiffField comments point out as well.

Several names are close to each other, so I have to keep them apart: TIFF_TAG_INK_NAMES and TIFF_TAG_INK_SET, TIFF_TAG_IMAGE_LENGTH and TIFF_TAG_IMAGE_WIDTH, TIFF_TAG_JPEG_ACTABLES and TIFF_TAG_JPEG_DCTABLES. In TiffField.InterfaceConsts the pairs are GPS_TAG_GPS_TRACK and GPS_TAG_GPS_TRACK_REF. Each property needs its own slot, and its getter and setter must share that one slot. Two threads could both see Zero and both do the lookup. That race does no harm, because both writes store the ID for the same field. ALL_TIFF_TAGS in InterfaceConsts is array-typed and goes through JavaArray, but its cached ID still works the same way.

AllTagConstants is not the only class with this gap. TiffTagConstants needs the same declarations for fill order, free byte counts, free offsets, gray response, halftone hints, host computer and the rest. So does the nested static class TiffField.InterfaceConsts, for both the TIFF and GPS tags. Each class gets its own static members, so the same identifier name in AllTagConstants and in TiffTagConstants does not collide. Further generated files probably need the same treatment, and I will check every class that has registered static field properties.

The first test is that the binding project builds. After that, a device or emulator test should read each tag property and get a non-null TagInfo. That exercises the lookup strings, because a wrong name only fails at runtime on first access. A second read should return the same value, which shows the cached ID is reused. A set-then-get round trip on one field should confirm that the setter and getter share the same ID, and a test should also check that assigning null stores Java null. Tests that modify a field should restore the original value afterwards, because replacing it changes the shared definition for every user.